Two problems in the WinRTBridge startup code need fixing. The assembly load-order check looks for a misspelled Boo firstpass assembly name, so a real "Assembly-Boo-firstpass.dll" never gets its intended priority and is sorted with the unknown assemblies. Separately, the GC handle-to-object callback registration points at an unclear `z` instead of the bridge's own GC handle table. Both should resolve correctly.

The priority function compares the incoming name case-insensitively against a fixed set of assembly file names, returning 497 for "Assembly-Boo.dll", 399 and 398 for the CSharp and UnityScript firstpass assemblies, and 0 for anything unknown. The Boo firstpass entry is written as "Assembly-Boo.dll-firstpass", with the suffix after the extension. No real file name has that shape, so that check never matches, the 397 value is never returned, and the Boo firstpass assembly sorts last. I am changing the literal to "Assembly-Boo-firstpass.dll" to match the pattern of the other firstpass names. The comparison and the number stay the same.

In the engine-loading block, SetupGCHandleToObjectCallback is given `z.GetGCHandles().GetObject`. It is unclear what `z` refers to. I am pointing it at WinRTBridge.GetGCHandles() so the callback is tied to the bridge's handle table. It is still inside the try, so a failure still ends loading with IntPtr.Zero as the comment says. I still need to check that GetGCHandles is reachable on WinRTBridge from this scope. A test should pass "Assembly-Boo-firstpass.dll" in any casing and expect 397, and expect an unknown name to still return 0.